ImageNumberRenderer's local names don't say what they hold. `nowin` is the digit for the current place, and `temp` records whether a nonzero digit has been met while scanning from the top. Readers have to reverse-engineer the digit math and the zero-hiding loop. Both should get descriptive names, with rendering behavior unchanged, matching the naming cleanup happening across the project's scripts.

For each renderer index i, the loop computes per as 10 to the power i+1. It then takes Number modulo per, subtracts lastNum, multiplies by 10 and divides by per to get one digit. That digit goes into `nowin`, is used to pick the sprite, and is stored as lastNum. When ShowZero is false, a second loop walks smallRenderer from the highest index down. It hides renderers whose sprite equals the zero image until `temp` becomes true. After that point, and for any non-zero sprite, it reactivates the renderer if Visible.

I'm renaming `nowin` to `digit` and `temp` to `nonZeroSeen`. I'm not restructuring the loops or replacing the sprite comparison with a numeric check, because that would change behavior in a pure rename. Both are locals, so nothing outside the method is touched. Behavior should stay identical, including the quirk that zeros after the first nonzero digit stay visible. A check could confirm that a value like 345, and one with a zero in the middle, render the same with ShowZero off.